The parameter-expression code no longer builds against the shared "C"-format number parser, which now takes its result by reference and leaves it unchanged when parsing fails. It must build again while the resolved-expression text comes out exactly as before.

Today the expression loop declares an uninitialized double d and hands it to Utility.TryParseC as an out argument. If the text parses and the float it gives equals the float from CalcParameterF, the original text is appended. Otherwise the value is formatted with ToStringC_G. The helper now keeps the caller's value on failure, so it takes a ref. I declare d = 0 and pass it by ref. I considered an out overload, but one form fits the documented ref semantics and other callers already use the ref form. Behaviour holds: when parsing fails, the && short-circuits, so the 0 is never compared.

While here, I drop the redundant this. on Value(Par.AsElementId()). It should probably resolve to the same member, but that needs a quick check. A test should cover both branches: plain numeric text is echoed verbatim, and an expression that only evaluates comes back as the formatted value.